When a WAD has no STBAR, the pouch skin already falls back correctly, but nothing covers the case where the WAD also lacks the STCFN HUD font. In that case the lid should still come up as plain text in the stock font, with no exceptions, and the log should say the TTF is kept and that Arial is used. The lid is built only once per session, so this path needs checking in a fresh game run, not in the shared in-process game. That run must be set up and cleaned up on its own.

The existing test blanks the STBAR lump name in a copy of the Doom 2 WAD, writes it to nostbar.wad, and checks that the Face renderer is enabled and that the BitmapText lid carries the sprite-tagged text. It never tests a WAD that is also missing STCFN. Because the lid is built once, I can't just change WadPath on the shared _game and reload. The no-font branch would never be reached. The other test already starts a separate host process through a local Session helper, so I'm moving that helper onto Game as a static Session(game, home, args) that both tests can call.

In the same test, after the STBAR checks, I rename every directory entry whose name starts with STCFN by overwriting its first byte with 'X'. I rewrite the WAD and create a "nofont" game folder containing BepInEx/config/local.doomloader.cfg, which points WadPath at the file and sets Map to MAP01. Then I run a session that presses Load. Passing the folder as both the working directory and HOME probably keeps the run away from any user-level WAD or config.

The assertions are on the printed log. It must contain "Pouch skin from the WAD: no HUD font, keeping the TTF" and "Doom font not found next to the DLL; using Arial.", and it must not contain "Exception". In the finally block I also delete the nofont folder if it exists, next to the existing WadPath reset, Fresh() and file cleanup. That way a failing assertion doesn't leave stray directories behind. The 5-byte prefix match catches every STCFN lump without having to list them.